The terminal-day helpers on the time manager are spelled with a lowercase "in": GetStartOfTerminalDayinUtc, GetStartOfTerminalDayinLocal and GetEndOfTerminalDayinUtc. That breaks the PascalCase naming used everywhere else in the codebase, as in ToUniversalTime, ToLocalDateTime and CurrentDateTimeUtc. It makes the methods awkward to find and easy to mistype. Please rename them to GetStartOfTerminalDayInUtc, GetStartOfTerminalDayInLocal and GetEndOfTerminalDayInUtc across the interface, the implementation, every caller and the tests. Behaviour must stay exactly the same. Only the names change.

Today the time manager has three public helpers. GetStartOfTerminalDayinLocal turns a UTC input into terminal local time and takes its Date. GetStartOfTerminalDayinUtc forces the input's Kind to Utc, gets the local start, and converts it back with ToUniversalTime. GetEndOfTerminalDayinUtc does the same but applies EndOfDay before converting. The StartDateTime and EndDateTime properties call the two UTC variants with CurrentDateTimeUtc. The only problem is the lowercase "in" in all three names, which is out of line with the rest of the API.

I am doing a plain rename rather than adding correctly named wrappers and marking the old names obsolete. The methods sit on the ITimeManager interface, and it looks like every caller lives inside this solution. Those callers include the logbook entry managers, certification checks, the repository snapshot query and the tests. Keeping both names would only double the interface surface for no benefit. The method bodies stay as they are, including the DateTime.SpecifyKind call that treats database values as UTC whatever their Kind, so the results cannot shift. The interface's XML doc comment on the end-of-day method cites the start-of-day method by name, so it needs updating too.

Everything that implements or calls ITimeManager has to move together: the interface, this implementation, the certification and rolling-list code, the timeline building, the repository, and the tests. Any mock or fake implementations elsewhere also need to move with it; I will search the whole solution for the old names. No new test is needed. The existing assertions, such as start of day at 05:00 UTC and end of day at 04:59:59 UTC the next day, should pass unchanged under the new names, which confirms the rename is purely mechanical.